When the report's first load fails, the user gets no message. The report just stays as it was, with nothing to say the data could not be read. Refreshing through populateReport already reports its failures. The first load should warn the user in the same way, so a failed load is not mistaken for an empty or up-to-date report.

The first load builds a parameterised select with the user's uid and the meter name, where a null meter is bound as an empty string. It clears the table that Load's table adapter filled with every user's readings, then fills it through an SQLiteDataAdapter. All of this sits inside a try whose catch (Exception) is empty. Any failure, whether in the query, the connection or the fill, disappears, and the grid keeps whatever it held. The comment even notes that this differs from populateReport. I want one behaviour for both paths, so I'll show a MessageBox in that catch saying "Could not load your report" with the caption "Attention". I'll also reword the comment so it no longer describes the failure as swallowed.

I'm keeping the catch broad rather than narrowing it to SQLite exceptions. That way a failure from the clear step or the adapter is also reported and does not escape from the first load. I'll leave the error handling as it is otherwise. A test could force the query to fail and check that the dialog appears. Since a modal MessageBox blocks, that probably needs some way to intercept it. The tests for the successful first load should still pass.